ModalDialogViewModel does nothing at present. Its constructors build an empty dialog with no message, header or buttons. Its property setters drop the values they are given, and Show and Hide do nothing. CreateButtons, CreateCommands and the default-caption helpers return null. So no confirmation or error dialog in the application can appear or react to a click.

The dialog should:
- show its message and header;
- default the header to the running product's name;
- give each button a caption and a working callback, with the first button as the default (Enter) and the last as cancel (Esc);
- offer per-mode default captions that can be translated;
- reject button names that don't fit the chosen mode.

Today every constructor body is empty or holds only a contract check, and so does the shared initializer. It only checks its contracts: message, buttons and commands non-null, and as many buttons as commands. The setters for IsErrorDialog, DialogShown, DialogMessage, DialogContent, DialogContentMinWidth, DialogHeader and Commands never store anything. A bound view therefore never receives a change notification. The static helpers return null, initTranslations leaves translationsCache unset, and Translate ignores its arguments. Nothing here is subtly wrong; it is simply unimplemented.

I will route all the constructors through initialize. That gives one place that sets DisplayName, DialogMessage and DialogHeader and builds the Commands collection. It zips names with commands into ButtonViewModel instances. Index 0 is the default button and the last index is the cancel button, so a single button is both. The overloads differ in where the captions, the header and the commands come from. DialogMode overloads take the default translations for the mode. DialogButtons overloads take the fixed proxy sets from getButtonDefaultProxies. The dictionary overloads use the keys as captions and the values as callbacks. I would rather chain to initialize than duplicate the wiring in each constructor. The header-less dictionary overload can then just delegate to the header overload with GetDefaultHeader. Each setter becomes a SetProperty call with its property name. Show and Hide flip DialogShown only when the state actually changes.

GetDefaultHeader reads AssemblyProductAttribute from the entry assembly. Assembly.GetEntryAssembly can return null, for example under a test host, so that case and a missing attribute both yield an empty string rather than null. The translation cache holds StringProxy arrays per mode, from one button (OK) up to five (Abort, Retry, Ignore, Defaults, Cancel). Translate replaces an entry, and reads copy it out. Both take a lock on the cache because translation may happen on another thread than dialog creation. Translate also gets contracts: the translations must be non-null and must number exactly (int)mode. The caption proxies are turned into plain strings through a small toStrings helper.

CreateCommands changes from taking IEnumerable<Action> to params Action[]. That lets the constructors pass callbacks directly and lets initialize compare counts cheaply. Callers that pass other enumerables will need a look and probably a ToArray. A null action inside the array yields a command that does nothing, which suits a plain Cancel button. A null array throws ArgumentNullException. CreateButtons validates more strictly. It rejects a null callback array, or one where every entry is null, with Resources.Exception_ModalDialog_InvalidCallbacks. It falls back to the mode's default captions when names is null. It then requires both the name count and the callback count to equal (int)mode, and every name to pass MessageHelper.MessageIsValid. Otherwise it throws with Exception_ModalDialog_InvalidNames. Those two resource strings and the Names and Properties usings have to exist in the project. The result is a plain Dictionary, which in practice enumerates in insertion order, so buttons follow the order of the names.

The edge cases are:
- an unknown DialogButtons value, which throws ArgumentOutOfRangeException;
- a mode with no cache entry, which would throw on lookup;
- duplicate caption names in CreateButtons, which would make Dictionary.Add throw.

I am leaving that last behaviour as it is for now.

Tests should pin down several things:
- a confirmation dialog is shown with the given header and two buttons, the first default and the second cancel;
- executing a command runs only its own callback;
- captions come out in the order given;
- CreateButtons throws ArgumentException when the name count doesn't match the mode.

They should also check that hiding works through the button commands, as the confirmation helpers presumably rely on that.